On the Absence Code admin page, a user without insert rights can still reach the form by passing a negative AbsenceCodeID in place of 0. Such IDs are saved as new records, so they should be blocked exactly like ID 0. Otherwise the page's insert-rights restriction can be bypassed.

SetPageAccessRights runs before the controls are filled, so a user missing the right for the requested action is sent to the error page first. One branch checks edit rights and redirects. The insert branch redirects only when HasInsertRights is false and AbsenceCodeID equals exactly 0. The existing comment already admits that a negative ID passes both checks. A negative ID goes down the save path as a new record, so a user with neither insert nor edit rights can get an insert form just by putting a negative value in the query string.

The smallest fix is to widen the insert condition to AbsenceCodeID <= 0. That way the check matches how the save logic treats the ID, instead of bolting on a separate rule for negatives. I'll also update both comments so they say "ID <= 0" and explain why negatives count as inserts. Tests should check that ID 0 and a negative ID redirect when insert rights are missing, and that a positive ID is still governed only by the edit check.